The IP2 BACnet network policy conversion code no longer matches the network value direction enumeration. The enumeration's members are now named Read, Write and Both, but this code still checks for In, Out and InOut, so it probably does not build. The conversion both ways between BACnet IP network values and IP2 network policy resources has to keep working exactly as before. Read settings apply to read-capable values, send settings to write-capable values, and values that go both ways get both sets, so converted projects keep their read methods, intervals and send timing.

Two routines decide which settings to carry across by looking at the direction: CopyToIP2NetworkPolicyResource and CopyFromIP2NetworkPolicyResource. Each has two blocks. The read block runs when the direction is In or InOut and the operation is Read or ChangeOfValue. It copies ReadMethod and then branches on the method. The write block runs when the direction is Out or InOut and the operation is Write. Going forward, it maps UpdateInterval to CovMinSendTime and raises CovPeriod to at least that value. Going back, it maps CovMinSendTime to UpdateInterval and drops CovPeriod. The enumeration now spells these directions differently, so every comparison names a member that probably no longer exists.

The mapping is one to one: In becomes Read, Out becomes Write, and InOut becomes Both. I am only swapping names in the four conditions. The OrElse structure and the inner operation checks stay as they are. I could add the old names back to the enumeration as aliases, or compare the underlying numbers. Both would hide the rename and leave two vocabularies in use. Other code is already moving to new names, for example InstructionGenerationMode.WriteValue and the consolidated ResourceRelationshipType values, so using the new names directly is consistent.

The main edge case is Both. It must still enter both blocks, so a Both value with ChangeOfValue gets the read settings, and a Both value with Write gets the send settings. Note the comment: an InOut ChangeOfValue value gets both these and the send settings below. That no longer matches the code, because the write block only runs for Operation Write, and the wording still uses the old direction name. I will not change that behaviour here, but the comment needs a second look. The backward routine branches on the target's already-remapped Direction and Operation, so its ordering after CreateIPNetworkValueResource still matters. Whether stored project files persist the direction by name, and would then still contain In, Out or InOut, needs checking in the serialization code, because a rename could break loading older projects.

Tests should convert network values with each direction (Read, Write, Both) and each operation (Read, ChangeOfValue, Write) in both directions. For Read or Both with Read or ChangeOfValue, ReadMethod and the fields that depend on it must be copied. For Write or Both with Write, UpdateInterval and CovMinSendTime must map onto each other, and CovPeriod must be raised to at least CovMinSendTime. A Read value must never receive send settings, and a Write value must never receive read settings.